This start path sets up the sea worlds, territories and sea vehicles but never builds the virtual map or the network sector's map of the worlds. The other starts do build them, so this path should too, before a save is read. Without them, loading a save here has no map worlds to move.

Right now this start path initialises the sea worlds, then every Territoire and SeaVehicle, then the RealMapItem types (meteor, pylon and so on). The virtual map (SMap3D) and the network sector's world map are never initialised here. The comment I'm about to write says the other starts do this after the supercomputers, in GameScene.10.cs. So when this path reads a save, the map world objects a save moves are missing. The tests check this on VarG.scLyoko through cached_SmapObject and cachedVmapObject.

The fix is to call SMap3D.Initialiser() right after the territories and vehicles, then VarG.reseauParam.Initialiser(). Both calls go before the RealMapItem setup, so they run before any save is read. I'm not moving the save read to a later point. VarG.reseauParam can be null when there is no network sector, so I guard that call. I still need to check that SMap3D.Initialiser doesn't depend on anything this path sets up later.

The test scene then needs SMap3D's world prefab with a model. The network sector needs its reseau world and hub prefabs and a sea material. A test should assert that both cached map objects are non-null after start.